When the licence window is open at the main menu and a popup arrives, such as the update check's "Updates are available", the popup cannot be closed: clicking its OK does nothing, and the user is stuck until the program restarts. The popup should take the click, run its answer and close, the same as it does with no licence window up.

GetWindowMayReceiveMouseInput refuses mouse input to a window whenever some other window is drawn, is a popup that prevents other input, and sits in the same draw layer or a higher one. It never asks whether that popup is held back by an interrupt window. With the licence window up, a blocking popup can count as shown while it is held back, and it then cuts off input to windows it should not affect. That is probably how the OK click gets lost. My fix is to skip, in that check, any window for which GetIsHeldBackByInterruptWindow is true, so a held-back popup blocks nothing. I prefer this to changing draw layers or making popups non-blocking, because those would affect every popup and not only this case.

The real flow has to be pinned down in a test, through the frame loop and a real click. From the main menu, mark LicenseKeysWindow as shown, as happens at start. Queue a non-blocking popup through QueueNonBlockingPopup, as the update check does. Wait up to 60 frames for the popup to show, then give it a few more frames to settle. Click the OK labelled from Language.Current. Assert that the callback ran and that the popup is no longer shown. In a finally block, hide all windows so later tests in the "GUI windows" collection start clean. I also update the class summary to mention this case.